The console driver can wait, tap a point or a named object, press keys and list the scene, but it cannot drag. Some screens, such as the reward stickers screen where a sticker is pulled from the tray onto the board, only react to a press that moves before it is released. Today that flow can be exercised only from test code that drives the mouse frame by frame. Add a `drag FROM TO` command, where each end is either X Y in scene coordinates or an object name like `tap` accepts, and list it in the help line.

Right now `_tap` does everything in one place. It reads either two numbers or a name from the words after the command, finds the object with `GameObject.Find` and takes its position, and converts the point through the UICamera's `WorldToScreenPoint`. Then it hands a press and a release at that single screen point to `_press`. Nothing can move the pointer while it is held down. The sticker test gets around this by calling `Engine.SetMouse` and `Engine.Frame` itself: it presses over a tray icon, moves to the board and releases there.

A drag needs the same point resolution twice, once for each end. So I am taking the parsing and lookup out of `_tap` and putting them in a helper, `_screenPoint`. It takes a start index and a word count and returns a nullable screen point, null when no active object has that name, after printing the same "nothing active named" message. `_tap` then resolves the whole tail of the command and presses at the result. I prefer this to copying the parse into a second method, because both commands should read coordinates and names the same way.

The hard part is splitting the words between FROM and TO. Five words always split two and two, as X Y X Y or as two-word names. Four words whose first word parses as a number mean X Y followed by a one-word name. In every other case the first word alone is FROM and everything after it is TO: a name with X Y, or a name with a name. One limit follows from this. FROM can be a name with spaces in it only when five words are given, because otherwise FROM as a name is always a single word. I'll keep that rule rather than add quoting. If either end fails to resolve, the drag does nothing, so the mouse is never left pressed.

For the motion itself I hold the button down and step from FROM to TO in a fixed number of equal steps, both ends included. Each step runs its own `Engine.Frame()`. After that I release at TO and run one more frame. The first pressed frame sits exactly on FROM, so the screen can register the pick before the pointer moves. That is the same order the test relies on, where it reads `_dragStickerType` after the first frame. The few middle frames make the motion look like a real drag, not a jump. I will also add `drag FROM TO` to the usage text in the default branch.

Tests should cover each way of splitting the words: a five-number drag, numbers followed by a name, a name followed by numbers, and two names. Each case should press at FROM and release at TO. An unknown name on either end should print the message and never press. Running the sticker reward flow through `drag` should place the picked sticker, just as the updated test expects. A check on `tap` is worth keeping too, to confirm it behaves as it did before now that the lookup lives in the helper.